When elements are sorted by their location points, points that should lie on the same line get ordered wrongly. Floating-point noise makes their coordinates differ by tiny amounts. Elements that line up visually should compare as equal on that axis, so the ordering follows the intended layout.

The constructor takes the location point from helper.GetLocationPoint(Elem).Point and stores X, Y and Z as they are. The comparison switch on firstNum then compares PointX and the other coordinates with plain less-than and greater-than checks, with no tolerance. Elements placed along one line can come out with coordinates that differ only in far decimal places. They then count as different, and the secondary sort axis never gets a chance to decide the order. The note above the switch already warns about this.

I'd rather fix it at the source than add an epsilon to every branch of the comparer. I round each coordinate to 3 decimals with UnitConvert.Fix, which probably matches how placed points are matched in LayoutWay, so both agree on what "same line" means. I still need to check that Fix actually rounds, and does not truncate. Because the stored values change, I should look for other readers of PointX, PointY and PointZ that expect full precision.

Rounding has a known edge case. Two values just either side of a rounding boundary still end up different, but that is acceptable here. The outdated warning above the switch goes away. A test should pin down that points differing only below the third decimal compare equal on that axis and fall through to the next axis.